On the clearing invoice screen, the First, Next, Previous and Last buttons do not walk through every saved invoice once Import and Export jobs are both being billed. Each mode keeps its own invoice numbering, so an Import invoice and an Export invoice can share the same number, and browsing then misses one mode or shows the wrong record. Users need the record buttons to reach every invoice in both directions, in saved order, and to show each one with its own job, customer and bill-to party, so that existing invoices can be reviewed and corrected.

The clearing invoice numbers Import and Export separately: the invoice character (I or E) goes with the number, so the first Import job and the first Export job both get invoice number 1. The record buttons probably find the neighbouring invoice by number alone, or within the mode currently loaded. With numbers repeating across modes, "next after 1" is ambiguous. Moving forward from Import 2 likely never reaches Export 1, and Last or First may land on whichever row the number lookup happens to match. The same problem can show up as the right number loaded with another mode's job, customer or bill-to, if the screen reloads the details by number and not by the row's own key.

I want navigation to follow the order in which invoices are saved in SaleMst, which is SaleId, and to load the record by that key. Adding the mode to the number comparison would also fix it, but it gives a mixed ordering that depends on how I and E sort against each other. It also keeps one record lookup for number and mode and another for the key. Using SaleId means one clear order and one identity, and it matches what the user sees as "the record before" and "the record after". I still need to check how the navigation query and the record load are written in the form, and change both.

For edge cases, Next on the last record and Previous on the first should stay put and not wrap around or clear the screen. First and Last must work no matter which record is loaded. When a record loads, its job, party and bill-to combos need to come from that record, and not be left over from the previous one.

The test saves three invoices through the form, on jobs K-201 and K-202 (Import) and K-203 (Export), with two different parties. It first checks the stored numbering: 1 I, 2 I and 1 E, each linked to its own job, with AccId and DAccId both set to that job's party. Then it reopens the form and presses First, Next three times, Previous three times and Last. It expects 1I, 2I, 1E, 1E, 2I, 1I, 1I, 1E, which pins down the traversal order, the stops at both ends, and the fields shown for each record.